The connection view models no longer build against the shared section and brace-rotation enums. This file still filters sections by shape codes such as WF, LS, PIP and C, and builds its rotation dropdown from members named zero, ninty, oneEighty and twoSeventy. Sibling connection files use their own different names for the same ideas. The view model needs to use the common shape categories and rotation members so that the left beam, upper-right brace and rotation dropdown offer the same choices as before. The goal is one consistent vocabulary across all connection types.

Right now this view model sets up three things against enum names that the shared model no longer agrees on. The left-beam section factory accepts only sections whose Shape equals SectionShapes.WF. The upper-right brace section factory accepts a list of nine shape codes: WF, CTS, LTS, LS, RH, PIP, HSSR, L and C. The brace-rotation property returns a fresh array of DisplayedKeyValuePair<int> entries keyed by the zero, ninty, oneEighty, twoSeventy and Free members of BraceRotationAngle, paired with the strings DROPDOWN_JOA_0000006E through 00000072. The material factories are steel-only and are not involved here.

The root cause is that every connection file has its own names for the same concepts. One sibling uses rot90/rot0/rot270/rot180/rotInvalid, another uses Auto/m90Degree/p0Degree and so on, and the shape filters use Tube, Rod, WShape, AngleLL, ChannelMC and others. The shared model is moving to one set of broad shape categories (IBeam, Rectangular, Angle, Pipe, Channel, Tee) and one rotation set (Angle0, Angle90, Angle180, Angle270, Free). This file has to follow that set, or it will not compile against the model.

I will keep the structure the file already has and change only the names. Each old shape code maps to its category, one for one and in place: WF becomes IBeam, the angle-like codes become Angle, PIP becomes Pipe, C becomes Channel, and the tube and rectangular codes become Rectangular. Because several old codes fall into the same category, the brace predicate will test Angle and Rectangular more than once. That is redundant but has no effect on the result. I could collapse it into a set lookup or a shared helper, and the sibling files suggest one would be useful. But zone comments elsewhere say filters are kept in sync by hand, so a refactor belongs in a separate step. For the rotation dropdown, the order and string keys stay as they are. zero maps to Angle0 and the others follow in turn, and Free keeps its name.

The main risk is the integer cast. The dropdown stores (int)BraceRotationAngle values, so saved projects or the model may depend on those numbers. I still need to check that Angle0…Angle270 and Free have the same numeric values as zero…Free had. If they do not, existing files could load with the wrong rotation. I also need to check the shape side: the broader categories may now let through sections the old codes excluded, or the reverse. I will compare that against the database's shape assignments.

Tests should check that the left-beam factory accepts an IBeam section and rejects a Channel or Angle. The brace factory should accept each of IBeam, Rectangular, Angle, Pipe and Channel and reject something like Tee. The rotation array should return five entries whose keys equal the integer values of Angle0, Angle90, Angle180, Angle270 and Free, in that order, with the labels 6E through 72.